The setup migration test for the transferable tool calls BetaTransferableSetupMigrationUtil.Run directly. It never goes through the tool's migration panel, which is how a user actually runs the migration. It therefore can't catch a broken panel. That covers a run button that isn't wired up, a path field that doesn't reach the migration, and a relative beta path that isn't refused before anything is overwritten. The test should drive the panel the way a user would. It should also check the messages the panel shows for a bad path and for a successful run.

Right now the test creates a destination folder, puts a stale.txt file in it, calls BetaTransferableSetupMigrationUtil.Run(source, destination), and then reads the migrated files. The utility gets tested, but the UI around it does not. I want to start the tool and type the destination into the settings panel's source field, since that field names the folder the migration writes to. Then I open the "設定フォルダセットアップ" tab, put the beta path into the migration panel's input field, click its run button, and read the status text that appears right after the button.

The job tests already have StartTool, TypePaths and Showing helpers. I'll reuse them rather than copy them. TypePaths and Showing are private, so they need to become internal. Both test classes drive the same model graph and scene, so this class should join the "ModelGraph" collection; otherwise xunit may run it in parallel with the job tests. It also needs a using for UnityEngine. Finding the run button by index and the status text by its sibling position is fragile. For now I'll read the second Button in the panel, and the child that follows it in the panel's transform list, and revisit this if the layout changes.

The important edge case is a relative beta path. When given "beta", the panel should show the absolute-path message "パスは絶対パス ( / や, C:\ で始まっているもの) にしてください", and stale.txt must still contain "old". After that, running with the real source should show "完了しました". The existing file-content assertions then confirm the migration really happened.